Several message classes in the IdaMsg namespace do not build cleanly against the current XmlManagedMsg library. The ProtoMember field numbers are written in a form the attribute may not accept, and some files import namespaces or aliases they never use, or that may no longer exist. These classes should compile, keep every field number and the wire format exactly as they are, and carry only the imports they actually use.

Each property, such as instanceId, shouldGetCount, searchQuery, pageSize and pageToken, marks its field number with ProtoMember(field_id: N). A named argument only binds if the ProtoMember constructor's parameter is spelled exactly field_id. I still need to confirm the real parameter name, but the build trouble probably comes from a mismatch there. Passing the number positionally works whatever the parameter is called, so I'll use that. I could rename the parameter in XmlManagedMsg instead, but that touches a shared library and every other caller of it. The positional form is a local fix. Every number must carry over unchanged, for example 12831888 for instanceId and 1157290 for pageToken, because changing one would break the wire format. The Sensitive and XmlAttribute attributes stay as they are.

The same sweep covers the sibling message files. Their ProtoMember attributes get the same rewrite. I'll also drop using directives that look unused or possibly dangling, such as the static imports of Utility and XmlUtilityLib, the Iface, Util, Mem and Debug namespaces, and the FieldAttributes, XmlClassNames, NDef and EnumeratedType aliases. Before removing each one, I'll check that nothing in that file still refers to it. A test should use reflection to check that each property's ProtoMember tag equals its previous number. It should also round-trip a populated message, including a ulong instanceId, since the comment says setFieldValue unboxes that value with (ulong).